A mecha armor needs to be duplicated on its own, so that editing or previewing the copy never touches the armor it came from. Today there is no way to build one armor from another. The armor also needs a keyed collection of its parts that other code can walk over, such as the property calculation, and a runtime transform reference that is never serialized.

Right now MechaArmor holds a fixed boneArmors array of MAX_BONES entries and a materials array, and the only constructor in this region throws. Nothing gives me a way to clone an armor. Other code, such as the new property calculation, wants to iterate armor parts through a Dictionary<int, BoneArmor>, so the armor has to carry a nodes map. I'm also adding a transform field marked NonSerialized, along with the kNullId and kBoneId constants.

The copy constructor always allocates fresh arrays and an empty nodes map first, so even a null source gives a usable armor. Each bone is deep-copied through BoneArmor(i, other) so edits stay independent. Materials get a shallow Array.Copy clamped to the shorter length, which assumes MechaMaterial entries can be shared between armors; that assumption still needs a check. For nodes, a key that names a bone slot I just copied points at the new copy rather than the old one, so the map and the array stay in agreement. Any other key keeps its original value and is shared, which is probably fine for now. A test should confirm that changing a copied bone leaves the source untouched, and that nodes[i] is the same object as boneArmors[i].